The start-screen tests only check that the title shows the default English "Tap to play" text and logo. Three behaviours a player depends on go unchecked. The first is that picking a language in settings changes the title texts and logo and stays chosen after a restart. The second is that the stage-select panel keeps harder difficulties and later stages locked until earlier ones are cleared, and that the chosen start stage survives a restart. The third is that bundled database patches are applied on first launch and not again. Regressions in any of these would reach players unnoticed, so each needs a test that drives the game the way a user would.

Today StartTests has one fact. It boots through Game.ToTitle, reads Game.Screen, asserts the English tap-to-play text and the English logo, and then calls Game.NoErrors. Nothing exercises settings, stage selection or the startup database work. That is partly because the harness can't yet press buttons, can't report which buttons are locked, and can't see log output. So I'm extending the helpers at the same time. Game.Type runs host commands and asserts that each returns an empty string. Game.Log collects Debug output through a sink and is cleared on every ToTitle. Host.Screen gains a "locked buttons:" line listing the non-interactable buttons.

Each test checks what a user sees, and then calls ToTitle(Game.DataPath) to reboot on the same data directory and prove persistence. For languages, I click SettingButton and then JapaneseButton or KoreanButton and check the translated TapToPlayText and the Korean logo. After the reboot, the Korean SettingText shows the choice was kept. For stages, a fresh profile should list NightmareButton, HellButton and three StageButton entries as locked. I seed progress through RepositoryManager.SetStageHistory instead of playing levels, because that is far cheaper. Then I pick nightmare, check GameManager's difficulty and the reduced locked list, click "StageButton 2", and assert MainManager.startStageNumber is 3 both at once and after the reboot. That index-to-stage mapping is easy to get off by one, so pinning it matters. Stage clones are named "StageButton(Clone)", so the screen helper strips "(Clone)" to keep the expected text stable.

For patches, the first boot should log an "update player set intValue = intValue + 100" statement and give a coin balance of 100. A second boot on the same path must log no "update player" line and keep the balance at 100. That is exactly the run-once guarantee. The patch file presumably has to be copied into the streaming path the host boots with, which still needs a look. Every test ends with NoErrors.